The gallery test only covers the first purchase: the player opens the profile picture gallery from the edit page, buys the fifth picture, and equips it. It never checks what happens afterward. Once an equip closes the gallery, the player should be able to open it again from the same edit page and equip a picture they already own. That should take effect right away, with no price asked and no wallet involved. I want the test to cover this second trip, so that a regression in re-opening the gallery or equipping owned pictures is caught.

Right now the test goes from the main menu to the profile, then to the edit panel (PanelUserProfileEdit201), and opens the picture choice panel (203). It finds the item view for the fifth picture, buys it and equips it. It then waits for the server state and for SelvoroManager's userData to show "avatars/5.png", and asserts that the wallet with IdMainUnit 2 is at 0. That is where it stops. Two paths are never exercised: the gallery closing after an equip, and equipping a picture the player already owns. A bug where the gallery can't be reopened, or where an owned item still asks for payment, would pass.

I'll extend the same test instead of writing a new one. The player already has to be at the edit panel with a spent wallet, and repeating that setup would be expensive and add nothing. To reopen the gallery I need the edit panel afterward, so I'll store it in a local instead of casting ActivePanel inline. I'll rename the test to say "equips pictures" so the name matches what it now covers.

For the second trip I'll first wait until the gallery's gameObject is inactive in the hierarchy. That pins down that the equip closes it. Then I invoke the edit button again. The list probably reloads asynchronously, so I'll find the ProfilePicturesController, step once, and wait until it is no longer IsBusy and an item view with ItemId 2 that IsOwned is present. I'm assuming item 2 is owned in the served state; I need to check that Serve() seeds it. The wallet is already at 0, so selecting and confirming item 2 can only change the avatar to "avatars/2.png" if no price is charged. That makes the server's Avatar value the thing to assert. It also means a purchase prompt would be caught without a separate check on the wallet.